In the GDPR consent-timeout setup within the privacy controller, a local variable is named with two typos, "persistenSettingsControlelr". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

This method takes the PersistentSettingsController from InstanceController and stores it in a local variable misspelled "persistenSettingsControlelr". It then checks whether GdprConsentStatus is anything other than ConsentUnknown. If it is, it logs a warning and returns. Otherwise it sets WatchForGDPRTimeout to true. The only problem is the name. The garbled spelling reads badly next to the correctly spelled property it holds, and a search for "persistentSettingsController" misses it.

I'll rename the local to persistentSettingsController to match the property, and update all three places it is used inside the method. The condition, the warning text and the assignment stay exactly as they are. Because the variable is local, nothing outside the method refers to it. Similar typos elsewhere, such as in CheckWatchForTimeout or other files, still need a look. No new test is needed, since the logic is unchanged. The existing behaviour is what a test should pin down: WatchForGDPRTimeout is set only when the consent status is ConsentUnknown.